Applying a style to a selection can overwrite a run's bold, italic, underline or strikethrough even when the style never touches those properties. For example, a font-size-only style can clear italics the user applied by hand. Applying a style should change only the properties that style actually sets, and leave every other attribute of each selected run as it was.

Right now I build a probe TextRun seeded with baseStyle's Bold, Italic, Underline and Strikethrough, run applyStyle on it, and then write every non-null probe value onto each target run. Because of the seeding, a probe flag is non-null whenever baseStyle holds a value, whether or not applyStyle set it. A style that only changes FontSize still pushes baseStyle's Bold or Italic onto every run. That contradicts the comment's promise to change only the fields applyStyle sets. FontSize, FontFamily and Color don't have this problem because the probe isn't seeded with them.

The fix I'm choosing is to run applyStyle a second time, on a fresh, empty TextRun. A non-null flag on that run means applyStyle itself wrote it. I'll gate each of the four flags on that, but still take the value from the seeded probe, so a style that depends on the base state still gets the right value. I could drop the seeding instead, but that would change the values such styles produce. This approach assumes applyStyle is a pure setter with no side effects, which I should confirm. A test should apply a size-only style over italic text and check that italic survives, and apply a bold style and check that bold still changes.